Several client paths misbehave in ordinary conditions. Cancelling the check-out or watch folder picker wipes out the folder the user already had. Upload and download progress streams corrupt data or throw when a read returns fewer bytes than asked, or when the stream cannot seek. An update download that gets an error answer can leave a file behind. A token refresh that follows one that timed out may not be waited for properly. When a file name is linked to an offer, it should resolve to the latest path added. These behaviours need to be fixed and covered by tests.

Both folder pickers do the same thing today. They take the first path from DisplayFolderSelectDialogAsync and compare it with the stored setting. A cancelled dialog gives an empty sequence, so FirstOrDefault returns null. That null differs from the current folder, so SetCheckOutFolder or SetWatchFolder runs with nothing and the setting is cleared. The fix is to skip the change when the selection is null or empty. Clearing the folder on purpose still goes through ClearCheckOutFolder, so the picker does not need to do that job. For testing, a dialog manager whose folder picker returns an empty sequence fits well. Its other dialogs should throw NotSupportedException, so any unexpected prompt shows up at once. The progress-dialog hook should do nothing.

The progress code assumes each read fills the buffer. The stream content copier writes the full chunk length and advances its position by chunkSize, whatever ReadAsync actually returned. A network stream that hands out part of a chunk therefore produces bytes that were never read. The correct approach is to keep the returned count, write exactly that many bytes, and advance the position by it. ProgressStream has a related problem. Its BytesRead and BytesWritten events read _innerStream.Length and Position, which throw on a GZipStream or any other unseekable source. The fallback inside the catch reads Length again, so it throws as well. I'll report -1 as the length when the stream cannot seek, and use the running byte count as the position. I also notice that the chunked upload enumerator uses a do-while, which yields one chunk before checking the position. For an empty file that means one empty chunk. A plain while loop avoids it.

The test should feed a MemoryStream that caps every read at 1000 bytes and check that the content round-trips exactly. A second case should decompress through a GZipStream wrapped in ProgressStream, with both BytesRead and BytesMoved attached so that both event paths run. It should assert that the copy matches and that the last reported position equals the data length. The byte pattern i % 251 makes any misplaced bytes easy to spot.

For downloads, both DownloadToFilePathAsync and DownloadZipToFilePathAsync create the file with FileMode.CreateNew. If the copy then fails, a partial file stays on disk, and callers only check that the file exists. I'll track whether this call created the file and delete it in the catch. A file that already existed was never opened, so it is left alone. The update installer download should behave the same way. To test that, I'll subclass ClientUpdateUtility, make the check and start steps no-ops, and expose DownloadUpdateFileAsync. The test requests a missing installer and expects an HttpRequestException with no file left at the target path. The updater code itself still needs a look to make sure it checks the status code before writing.

The session test calls PrepareForTokenInfoUpdate and waits 14 seconds, past the 10-second timeout the comment relies on. It then prepares again and expects GetAccessTokenAsync to block for more than 8 seconds, which means the second refresh gets its own full wait. The SessionManager logic behind that still needs checking. The same goes for FileIdentifiersStorageManager: the test adds two files with the same name and expects Link to resolve to the second path.

In the discovery code, a thread that fails writes its port-0 marker under the empty key. If more than one thread fails, they all share that one entry, so StartListening's wait loop probably never sees an entry for each address. Keying the marker by arg.ToString() gives each address its own entry. I'll add the cancelled-picker check to the existing watch-folder test and give check-out its own test.